Every data navigation handler in the remote Expert forms still calls the arity-suffixed delegate helpers, FromAction8 and FromAction2. It also reaches the settings singleton through the three-argument form, InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>. The platform helpers now expose an overloaded FromAction and a two-argument InstanceHolder<SettingOptionsHolder, SettingOptions>. These forms should compile against that simpler surface and keep paging behaviour exactly as it is today: the same service URL, connection, machine name, identifiers, position, page size and fill callback. The redundant type nesting also makes every call site hard to read.

Today nodeDataNavigator_Navigation and indexDataNavigator_Navigation each marshal a call through this.BeginInvoke. They wrap Methods.IndexNodeTTD or Methods.IndexTTD in DelegateHelper.FromAction8 and pass the control, the ServiceURL read from the settings singleton, connectionID_, Environment.MachineName, the identifier array, args.Position, args.PageSize and a completion callback. The callback is wrapped in FromAction2. For the node grid it is an inline lambda that clears nodeDataGridView.Rows. For the index grid it is fillIndexDataGridView. The settings are reached through a holder type that repeats the Singleton wrapper as its first type argument.

The cause is that the shared helpers moved from arity-suffixed names to an overloaded FromAction. The instance holder also dropped its redundant first type argument. Code that still uses FromAction8, FromAction2 or the three-argument InstanceHolder probably no longer builds. Other remote forms in this namespace are updated the same way, so this file has to follow.

I keep every explicit generic argument and every explicit new Action<...> wrapper exactly as they are, and only rename the helper and drop the outer Singleton type argument. I could let type inference pick the overload, as one of the sibling forms does. But with an eight-parameter action whose last parameter is itself an Action<int, IEnumerable<object[]>>, spelling the types out keeps overload resolution unambiguous. It also keeps this edit mechanical. The argument list passed to BeginInvoke, its order and the callbacks stay untouched, so the TTD methods see the same values they do now.

The edge case to watch is overload resolution. FromAction<T1..T8> and FromAction<T1,T2> must bind to the eight- and two-argument overloads. With explicit type arguments they cannot collide. I also need to confirm that InstanceHolder<SettingOptionsHolder, SettingOptions>.Singleton.Instance still returns the same shared SettingOptions that Singleton<...>.CreateInstance populates elsewhere. Otherwise ServiceURL could come back empty. Any remaining uses of the old names across the project still need a search. A test should check that paging in both grids still calls the TTD methods with the configured ServiceURL and the navigator's position and page size. It should also check that the callback still repopulates the grid on the UI thread.